The ring and shell stress results in this calculation take their acceptable/not-acceptable labels from the lifting lug report class. That couples this calc to an unrelated report. The calc should produce its own English or Chinese status text, with the same acceptance rule.

Right now the method computes StressRing and StressShell, then sets RingStatus and ShellStatus through LiftingLugCalcsReport.Status. It passes the absolute stress, the allowable and the chinese flag. That works, but this class then depends on the lifting lug report just to turn a comparison into a word. Any change to that helper's wording or threshold would silently change this calc's output. I want a small private static helper here that takes a bool ok and the language flag. It returns "Acceptable" / "Not acceptable", or "可以接受" / "不可接受" in Chinese. The caller does the comparison itself as Math.Abs(stress) <= allowable.

Passing the bool rather than stress and allowable keeps the rule visible at the call site. The one thing I can't confirm from here is that the old helper treated equality as acceptable and used these exact strings. I should check it so the output doesn't shift. A test should cover stress just below, exactly at, and above the allowable, plus negative stresses (abs), in both languages.